The legend-building code in the quantity analysis extension has three loops that walk the data table's count columns, and each one uses the opaque locals `num` and `num2` for its bounds. A reader can't tell what those numbers mean without working out that the first is where the grouping fields end and the second is the last column index. Please give these bounds meaningful names so the intent of each loop is obvious, without changing which columns are visited or what text is written into the legend.

In each of the three places, the loop starts at `_choosedCategories.GroupingFields.Count` and runs inclusively up to `_dataTable.Columns.Count - 1` (computed in a checked context). Reading the loop bodies, the first group uses `_dataTable.Columns[i].ColumnName` for the header row. The level branch does the same inside `dataView.Count == 1`. The last one only writes empty strings through `SetLegendAnnotationParameters`. So the columns before `GroupingFields.Count` are the grouping fields, and from that index to the end are the count/quantity columns. The names `num` and `num2` hide that. I'll call them `firstCountColumn` and `lastColumn`.

I considered folding the two locals into the `for` header, or pulling a helper that returns the count-column range. Either would reduce repetition. But the request is purely about readability, and keeping the structure identical makes the rename trivially reviewable. The `checked` arithmetic on both the bound and the increment stays as it is, and the inclusive `<=` comparison stays too. That matters because the bound is `Count - 1`: switching to `<` with `Count` would be equivalent but is a separate decision. I'll use the same names in all three spots so they read consistently. Each local is scoped inside its own method or block, so reusing the names causes no conflict, as the existing reuse of `num` already shows.

Nothing outside these methods should depend on these locals, and no other file changes. A test, if one exists around legend generation, should confirm the same annotation texts appear in the same order. For example, with two grouping fields and five columns, indices 2 through 4 are emitted, and with zero count columns the loops don't run at all.